The Linearity Check editor's Test Reason and Gas Level dropdowns misbehave when a code enum gives one value more than one name. The same entry can appear twice, and its text may use whichever alias .NET picks. Each distinct code should appear exactly once, always under its first declared name. This keeps the lists clean and predictable, and consistent with how codes are named elsewhere.

Right now the test reason combo is filled by looping over Enum.GetValues for TestReasonCodeType. It skips NONE and adds trcReason.ToString(). The gas level combo adds glcLevel.ToString() for every GasLevelCodeType value, including 0. GetValues returns a value once for each of its names, so any alias produces a duplicate item. ToString on an aliased value also doesn't promise which name comes back. I already use FirstEnumName for this kind of text elsewhere (span scale and test result codes, for example). So I'll build the item text with FirstEnumName and add it only when cboTestReason.Items or cboGasLevel.Items doesn't already contain that string. Switching to Enum.GetNames would not help, because it lists every alias as its own entry.

The NONE exclusion stays, and gas level still lists every value. Item order still follows GetValues, with the first occurrence winning. The same fix belongs in the RATA probe, pressure and gas level combos, and in the message and label text that still calls ToString on these enums. A test should use an enum with an aliased member and assert two things: one item per distinct value, and the text equals the first declared name. It should also check that the chosen text still parses back to the right value.